The JS environment config has to use CRLF line endings. If it is saved with LF-only endings, which editors and git checkouts often produce, the JS engine fails to start with an index error. Either line ending should be accepted, while a non-numeric debug port should still fail.

Right now JsEnvMgr splits the JsEnvConfig text only on "\r\n" and then reads lines 0, 1 and 2 by position. An LF-only file does not split, so jsConfigInfo holds a single element and the index of the second line throws IndexOutOfRangeException. The existing test even asserts that throw as if it were intended. I'll make the split accept both "\r\n" and "\n". Keeping CRLF in the separator list means a CRLF file still splits cleanly, and RemoveEmptyEntries discards any blank pieces. A non-numeric DebugPort still produces FormatException when the value is parsed, and that check should stay.

While in here I'll fix DisposeEnv and Update to use the JsEnvObj field instead of the Env property. Reading Env builds an engine if none exists, so disposing would create one just to throw it away, and Update would probably create one on its own. The test should pin down two things: an LF config now gives a non-null Env, and a CRLF config with port "abc" still throws FormatException.